When printing a payment receipt with a barcode or a QR code, any error during the Word template fill leaves Word behind. The user sees "Ошибка печати." with the exception text, but the Word instance and the half-filled document stay open in the background. The QR receipt has a second case: a blank payer name is reported only after the template has already been opened. These leftover instances pile up and hold resources. After a failed print, Word should be released, and the unfinished document should be discarded without saving.

Both receipt methods in this view model, the barcode one and the QR one, follow the same pattern. They check SelectedItem.POBank, open Word with WordHelper.OpenWorkbook, load the template through WordHelper.GetDoc, fill the fields by name with WordHelper.SetTemplate, and finish with WordHelper.ReleaseWord(app). The catch block only calls MdiManager.ShowMessage with the exception text appended. Because `app` and `doc` are declared inside the try block, the catch cannot reach them. The only place Word is released is the end of a successful fill.

That is the cause. Any exception after OpenWorkbook skips the release and leaves the document open. The QR method also returns early when SelectedItem.PersonName produces no parts. That check runs after the template has been filled, so the early return leaves Word open in the same way. The WinForms PrintReport method has the identical shape with `objApp` and `objBook`, so it needs the same treatment.

My plan is to declare `app` and `doc` as null before the try. In the catch, I close the document with Close(false) when it is non-null, then call ReleaseWord(app). The blank-name return gets the same close-and-release before it exits. A finally block might look tidier, but it would also run on the success path. On that path the filled document probably has to stay open for the user to print, and only the Word handle is released. Closing the document there would throw away the result, so the cleanup belongs to the failure paths only.

The edge cases are about how far the method got before failing. If GetDoc or anything before it throws, `doc` is still null, and the null check stops Close from running on nothing. The POBank check returns before Word is opened, so that path has nothing to release. An exception before OpenWorkbook returns would reach ReleaseWord with a null `app`. I still need to check that ReleaseWord handles null quietly; if it doesn't, the catch needs a guard for that as well. On the blank-name path `doc` has already been loaded and filled, so closing it directly is fine. The comments that say Word is released only on the success path become wrong and need rewording.

A test should make template filling throw partway through and then assert three things: no document remains open, Word has been released, and the "Ошибка печати." message is still shown. Another test should run the QR receipt with a blank PersonName and check that the "Не заполнено ФИО плательщика" message appears and Word is released. A last check should confirm that a successful print still leaves its document in place.